When a project is opened and its .archive file is there but only one of the .xl or .yaml companions is missing, no missing-file warning appears. The user should be warned whenever either companion is absent. Also, resetting the item lists leaves the equipment type, scale-to-player and iconic item entries from the previous item behind. Both problems can produce bad or mixed-up output.

The project-load branch warns only when the .archive exists and both the .xl and the .yaml are absent, because the two negated File.Exists checks are joined with AND. A project with just one of the two missing slips past that branch, even though the message itself says "one of these files are missing". I'm grouping the two absence checks and joining them with OR, while keeping the .archive check outside the group and joined by AND. That way the warning fires when the archive exists and at least one companion is gone. A test should cover each case: only .xl missing, only .yaml missing, and both missing. The message should appear in all three.

In the reset block, lstItemType, lstItemQuality, lstItemVendor and the icon lists are cleared, but lstEquipmentType, lstScaleToPlayer and lstIconicItem are not. Their values probably carry over into the next run or project. I'll clear those three alongside the others. Any other per-item list that the reset skips still needs a look.